The loading screen's progress counter is named `perx`, which tells a reader nothing. It should get a name that says it holds the bar's percentage. Other scripts are getting the same cleanup of vague names. Behaviour must stay exactly as it is.

In `Loading`, the private float `perx` holds the loading bar's progress. `ProgressBarCount` runs on a repeating timer and adds 10 to it on each tick. When it equals 60, it calls `ActivateScene` and shows the non-incentive ad. When it equals 100, it cancels the repeating invoke. Either way it sets `bar.fillAmount` to the value divided by 100. The name `perx` hides that this is a 0–100 percentage, so I'm renaming it to `percent`. I'm also updating the comment that mentions the field by name.

This is a pure rename. The increment, the exact float comparisons at 60 and 100, the ad call and the fill calculation all stay the same. The field is private, so only this class refers to it. The cancel call passes the method name "ProgressBarCount" as a string, but that name isn't changing. Any existing check should pass unchanged: the scene activates after six ticks, with the fill at 0.6, and the timer stops at 100.